The orders view is hard to read and maintain because many names say nothing about what they hold. The two extra context-menu entries are named only by their position. The async operation and random generator fields have cryptic abbreviations. Locals in the order-list parsing, the status checks, the price refresh, the quote fetch and the random-code generator use vague or misleading names. I want these given clear, descriptive names so the code reads as what it does. Runtime behaviour, menu wiring and grid contents must stay exactly as they are today.

The view parses a server string into grid rows, refreshes prices per row, fetches quotes and generates random codes. Each part works, but the names hide intent. The two context-menu items after Confirm and Edit are called thirdMenuItem and fourthMenuItem, and their Click handlers, thirdMenuItem_Click and fourthMenuItem_Click, are empty. The fields AOper and rd are abbreviations. In the parsing loop, sArray holds the "&&"-separated records and info holds the '|'-split fields of one record. Then come direct, dt, buysell, opPrice, lsy, SW and a running totallsy, which is summed into a final totals row. In two places a variable named orderType actually holds an OrderCodes.OrderStatus, which is easy to confuse with the real order type elsewhere in the file. BuyOrSell uses a casing unlike the other locals. In FetchNumericQuote, requestString actually holds the price text returned by quote.GetPrice(). In GenerateRandomCode, intResult is a one-character string, not an int.

I want a rename-only pass, not a restructuring. Nothing about the logic needs to change, and mixing in behavioural edits would make this harder to review. So the menu items become chartMenuItem and refreshMenuItem, probably matching the roles they play in the menu. The handlers get matching names, and the designer comment headers are updated too. AOper becomes asyncOperation and rd becomes random. The parsing locals become records, fields, direction, time, side, openPrice, profit, swap and totalProfit. The status variables become status, BuyOrSell becomes side, requestString becomes priceText, and intResult/strResult become character/code. In ReadDefaultAmount and FetchNumericQuote, the throwaway temporaries r and price can go, returning the expression directly. That is equivalent.

The order of arguments to OrdersGrid.Rows.Add is the one place I must be careful. It currently passes sellPrice before buyPrice, even though buyPrice is parsed first. I keep that order exactly, only swapping in the new names. The fields indices 0 through 12, with 3 skipped, also stay as they are. The totals row keeps its ten empty strings, the total in the eleventh position and one trailing empty string.

The menu items' Name properties come from StringTable lookups, not from the field names. Renaming the C# fields therefore changes nothing that might be looked up by name at runtime. The Items.AddRange call, the field declarations, the constructors in InitializeComponent and the Click subscriptions all have to move together, or the file stops compiling. Other parts of this partial class, or other files, may reference the old member names. I still need to search the project for thirdMenuItem, fourthMenuItem, AOper and rd and update any hits.

In GenerateRandomCode the loop bounds, the ranges for letters and digits, and the exclusion check against the StringTable string all stay put. In FetchNumericQuote, any exception is still swallowed, and a non-numeric result still yields 0. ReadDefaultAmount still always returns 0.

Because this should be behaviour-preserving, a test should pin down current outputs. It should feed a representative "&&"/'|' response through the parsing path and check the row values, including the sell/buy column order and the summed profit in the last row. It should confirm that GenerateRandomCode returns 15 characters, none of them in the exclusion string. It should also confirm that FetchNumericQuote returns 0 when the quote text is not numeric. Beyond that, a clean build and a quick look that both context-menu entries still appear and raise their handlers is enough.